On the character select screen, when an OUYA pad joins as a second player and then presses Cancel to leave, the leave does not go through cleanly. An exception can be thrown and the slot is not reliably freed. Backing out should release that player's character and return the slot to an empty state (no control type, no player ID), so another controller can take it and the remaining players can carry on to stage select.

When a player backs out after picking a character, the back handler sets `playerSelectedChar[playerID]` to -1 and only then calls `NetworkSetAssignCharacter(playerID, false)`. That call probably reads the player's selected character to know what to unassign, so it sees -1 instead of the real index. The fix is to make the unassign call first and clear the field afterwards. I prefer this to passing the character index in explicitly because the call site stays as it is. The disconnect path loops over all of `playerData` and, for the matching entry, sends the `UpdateScreen` RPC and calls `HandleBackSelect(i)`. Those work on per-slot screen state, and the player data list may be longer than the slots this screen has. I will guard both with `i < PlayerCount` but still call `ResetPlayerData(i)` for every match, so no entry is left half-cleared. `CheckAllPlayersHaveSelected` loops a hardcoded 3 times, so I will bound it by `PlayerCount` as well.

The test should start the game on the keyboard, join with pad 1 via `BUTTON_O`, then press `BUTTON_A`. It should assert that the output has no exception and that `playerDataList[1]` shows `Control_None` with `playerID=-1`.